The move-rule code has accumulated dead locals and redundant aliases, and the same is true of the card slot, hint and deck classes. SmartMoveSite builds a card list it never uses. SmartMove computes empty positions it throws away, and it keeps two names for one card. This noise makes the move logic harder to read and review. The move rules should read cleanly while they behave exactly as they do today.

SmartMoveSite copies card into topCard only to log it and pass it to CanDropCard. It also builds a newCardList containing card, and nothing ever uses that list. SmartMove takes cardList[0] into card, then aliases it as topCard. In both the site branch and the anchor branch it calls targetSlot.GetEmptyPosition(cardList.Count) into a movePosition that is never read before returning true. I'll use card directly in SmartMoveSite, read cardList[0] straight into topCard, and delete the list and both movePosition locals. The debug messages keep their text. The return values and the targetSlot assignments stay the same.

The one thing to check is that dropping the GetEmptyPosition calls changes nothing. If that method mutates slot state or caches positions, removing the calls would alter behaviour. I probably need to look at its body in CardSlot, and at any overrides, before deleting them. The same cleanup runs through other classes: inlined returns, renamed locals in the hint movement code, SetState called without an explicit zero delay, and a corrected OnDropCard comment and variable name so it says targetSlot. Tests should pin down that SmartMove and SmartMoveSite pick the same target slots as before, and that they return false when nothing can accept the cards.